The exporter class raises its UI-update and metadata-tracking events through protected methods named with a lowercase raise_ prefix. This does not follow the usual .NET naming for event-raising methods, and it is awkward for subclasses that override or call them. The event-raising methods should follow standard conventions, and behaviour should stay exactly as it is.

Two protected, synchronized methods raise events: raise_ExportUIUpdate(IExportStatus) checks statusUpdateHandler, and raise_MetadataTrack(IMetadataExportStatus) checks metadataStatusHandler. Each is called from one place in the class, and that caller checks the handler for null first and passes this cast to the status interface. The raise_ prefix is unclear and does not match the usual On-prefixed pattern for protected event raisers. So I am renaming them to OnExportUIUpdate and OnMetadataTrack. The bodies and the Synchronized attribute stay untouched, and I am also renaming the two internal calls.

A wrapper that keeps the old names would only keep the odd style around, so a clean rename is better. Because the methods are protected, derived types in other files could call or hide them. I still need to check for such uses, and also for anything that finds these methods by name through reflection. A test only needs to confirm that the status and metadata handlers still fire once per update with the same status object.